The console device's "click PATH" command fails when an object name in the path contains a space, such as "Scroll View". The path gets cut at the first space, so those objects can't be clicked from standard input. The whole path should be used.

Today the "click" case passes parts[1] to Find. parts is probably the input line split on spaces, so a path like UIRootCanvas/Scroll View/btn_x only reaches Find as "UIRootCanvas/Scroll". Then the lookup fails, or it clicks the wrong thing. Unity names often hold spaces, so this can come up a lot. Since click takes a single argument, the simplest fix is to take everything after the command word instead of one token. I trim the line, drop the first six characters ("click" plus its separator), and trim again so extra spaces between the command and the path are ignored. The error message then reports the full path.

"type" still reads parts[1] as its path, with the text after it. Splitting there is ambiguous, so I leave it alone for now and only update the header comment for click. A bare "click" with no path fails on Substring instead of on the index lookup. That still needs a look. A test should click an object under a parent named with a space and check that the click lands, and also check that a path without spaces still works.